The fake Series I locator in the tests builds its log session headers with UTC-midnight times. The real device reports dates as local days, as the header parser reads them. That mismatch makes the fake unrealistic and date-dependent tests fragile off UTC. The fake should reflect local-day semantics.

Right now FakeSeriesI builds each header's LogSessionTime as March.AddDays(id - 3), presumably a fixed UTC point. The header parser probably treats the device's session date as a local calendar day and converts it to UTC. So on any machine whose time zone isn't UTC, the fake's headers sit on a different instant than a real device would produce. Tests that line up sessions with rows starting at 14:07 on 5 and 6 March may then pass or fail depending on where they run.

I'll build each time as local midnight on day id - 2 of March 2021 with DateTimeKind.Local, then call ToUniversalTime. That gives 5 March for session 7 and 6 March for session 8, which matches what the parser yields. I'm not changing the shared March constant, since other fixtures probably rely on it. I'll also update the comment to say the dates are local days. A test should show that sessions 7 and 8 still map to the right day in a non-UTC time zone.